Several report and admin pages break when the session has no ProjectTypeID. Each page writes the session value straight into its inline script, for example in "if (… == 2)", "switch (…)" or "Value: …". When the value is missing, nothing is written, the script fails to parse, and the page's JavaScript stops working entirely. These pages should still load and run when ProjectTypeID is absent. The missing value should act as "no project type", so a session without it no longer leaves a page unusable.

Right now each of these views calls Write(Context.Session.GetInt32("ProjectTypeID")) in the middle of script text. GetInt32 returns a nullable int. When the key is absent, the write emits an empty string. The script then reads "if ( == 2)", "switch ()" or "Value: , DbType", and none of those parse. One syntax error kills the whole script block, so validation, the plaza picker and the export buttons all stop working. The comment in this file already says the comparison "only parses when a value is present".

The narrowest fix is to make the write always produce a JavaScript token. I'll write the number when it is present and the literal "null" otherwise, using (object)GetInt32(...) ?? "null". The cast is needed because int? and string have no common type for ??. Boxing a non-null int? gives the boxed int, which Write outputs exactly as before. "null" is a valid operand in each context. "null == 2" is false, so the plaza block stays hidden and no plaza is required. A switch on null matches no numeric case and falls to the default, if the switch has one. In the parameter objects, "Value: null" sends an empty value, and the server probably needs a look for how it treats that. I could instead default to 0 or a real type, but that would invent a project type. Redirecting when the session is missing is a separate concern.

The same pattern appears at every ProjectTypeID write in this file (four places) and across many other views, so I'll apply it uniformly and update the comments that described the old failure. A test should render a view with and without ProjectTypeID in the session. It should check that the number appears unchanged when the value is present and that "null" appears when it is absent.